The comic info tests for the main view are out of step with how the view now shows comic details. They still go through view properties such as the author, status, latest, last-download and source labels, which the view no longer seems to expose, so the suite no longer matches the view. The tests should check the info area as a user sees it: each line's full text, the source link target, and what the author line shows while loading. The settings dialog tests should also never leave a dialog open, and the cancel test should prove that cancel keeps the previous value.

The comic-info test reads _view.LabelAuthor.Text and the Content of LabelStatus, LabelLatest, LabelLastDownload and LabelSource, plus LabelSource.Link. The view probably now builds these rows as child controls of a panel named pInfo, with a label prefix baked into each row's Text, so I want to assert against that panel the same way the test already finds gbComicInfo and pbCover by name. I expect the children in the order source, last download, latest, status, author. That reverse order is probably due to how the rows are docked, and I still need to confirm it in the view. Checking the whole Text sequence at once covers both the prefixes ("来  源：", "最近下载：" and so on) and the order. The link is best taken from the single InfoLinkLabel child rather than by index, so the assertion does not depend on its position. During loading the old test expected empty content. With prefixed text, the author row should read "作  者：", so I check info.Controls[4].

WithSettings runs an action on the dialog from a timer tick. If that action never closes the dialog, the modal dialog stays open and the test hangs. So after the action runs, I close the dialog if it is still visible. That holds whatever each test callback does, as long as it returns without throwing.

In the cancel check, the shown value and the config value are both 5. That is just what the previous step left behind, so the test cannot tell "cancel kept the old value" apart from a value that happens to be the same. I set Config.Retry_Times to 4 first, then expect the dialog to show 4 and the config to stay 4 after the value is changed to 9 and cancel is pressed.